Loading an embedded image by name fails unless the caller passes the resource name exactly as it is stored, with matching case and no stray spaces. Names that differ only in case or surrounding whitespace should still find the right embedded image instead of returning nothing.

The lookup loops over m_sScripts and compares Strings.UCase(Strings.Trim(sFileName)) against each full resource name, with the last argument of ConditionalCompareObjectEqual set to false. That means binary comparison, so only a resource name already stored in upper case can ever match. Even on a match, GetManifestResourceStream receives the raw sFileName, which may still have spaces or different casing. The stream lookup is probably case-sensitive, so it can come back null and the Bitmap constructor then fails.

I'm switching the comparison flag to true, so case is ignored, and opening the stream with the matched entry, (string)script. That entry is the exact stored name, not the argument. This seems simpler than normalising the stored names. When nothing matches, image stays null as it does now. A test should load a resource using lower-case and padded names and expect a non-null image. An unknown name should still give null.